When a store document is edited and saved, one column of each item row gets a value from a different list-view cell than the one used when the document was first inserted. Re-saving an existing document can therefore silently overwrite that column with the wrong item data. Saving an edited document should store the same cell's value that insertion stores, so item data stays consistent.

In the update path, the code loops over the rows of itemsListView and binds each row's cells to parameters before calling ExecuteNonQuery. For one parameter, whose name comes from an unclear lookup call, it currently reads SubItems[8].Text. The existing comment says that InsertStoreDocument binds SubItems[9] to the matching parameter. So insert and update disagree, and every update writes the neighbouring cell's text into that column. I take the insert path as correct because it defines what the column first holds. Changing insert to read index 8 would corrupt newly created documents rather than fix edited ones. I'll still check the column layout of itemsListView to confirm that index 9 holds the data this column expects, and I'll update the comment so it no longer describes a mismatch.

Rows must actually have a tenth sub-item. If any row is built with fewer cells, reading index 9 throws where index 8 did not. Insert already reads index 9, so rows are probably always built that wide, but that is worth checking. A test should insert a document, edit it and update it, then confirm the column still equals the row's SubItems[9] text.